The find-record query on the invoice refusal reason codes table builds its where clause with a bare number for the equality comparison on ReasonCode. That magic value is hard to read and easy to get wrong, and it should use the named operator like the other lookups.

Right now the lookup marks `_return` with ForUpdate and FirstOnly, then calls `PredefinedFunctions.Where` with a `newBinNode`. That node compares the ReasonCode field expression against a `valueNode` holding `_dLWPCEInvoiceRefusalReasonCodes.ReasonCode`. The operator is passed as the integer literal 18. Nothing near the call says that 18 means equality, so a reader has to know the operator numbering by heart.

The same cleanup is going through several other table lookups, and they switch to `XppOperator.EqualOperator`, and to `AndOperator` where 13 was used. I'll pass `XppOperator.EqualOperator` here instead of adding a local constant, so all the files read the same way. Behaviour should not change, provided EqualOperator's underlying value is 18, which I should confirm on the enum. I also need to check that `XppOperator` resolves in this file's namespace, or else fully qualify it. A test should pin down that the lookup still returns the record whose ReasonCode matches the given value, and nothing else.